The zip helper has three faults. When `Zip` hits a path that is neither a file nor a folder, it returns false but leaves the output archive open and half written on disk. `UnzipBytes` tells its callback about a failure twice, and a corrupt archive or a wrong password can throw straight out of it instead of returning false. Archives that list nested files without separate folder entries cannot be extracted, because the parent folders are never made. A failed zip should leave no archive behind. Unzipping bytes should fail cleanly and report once. Nested entries should extract.

Today `Zip` opens the target with `File.Create` and wraps it in a `ZipOutputStream`, then loops over `filePaths`. A path that is neither a directory nor a file leaves `compressResult` false, and a failed `ZipDirectory` or `ZipFile` does the same. In that case the method calls `OnFinished(false)` and returns. It never calls `Finish` or `Close`, so the file handle stays open and the truncated archive stays on disk. The test for a missing source does not check whether `bad.zip` still exists afterwards. An exception thrown while adding entries leaks the stream in the same way.

I want one cleanup path for every way out: early return, exception, or normal completion. So I wrap the level, password, loop, `Finish` and `Close` in try/finally. In the finally I check `zipOutputStream.IsFinished`. On the success path `Finish` has run, so this should probably be true and nothing further happens. On any other path the stream is disposed and `zipFilePath` is deleted. Putting the cleanup at each return instead would miss thrown exceptions and duplicate code. I keep the early `OnFinished(false)` and `return false` inside the try so callers see the same callback order, and the finally still runs afterwards. I don't add a catch, so an exception still propagates to the caller, but the file is gone by then.

`UnzipBytes` currently calls `UnzipStream` and then, if the result is false, calls `OnFinished(false)` itself. The existing comment admits `UnzipStream` has already reported, so the callback hears it twice. A corrupt byte array or a bad password can also make SharpZipLib throw, and that escapes uncaught. I drop the second report after a false result and put the call in try/catch instead. In the catch I log the exception and report failure once, because a thrown failure never reached the callback. The method then returns false. A failure that `UnzipStream` returns normally is already reported, so nothing more is said. I still need to check that `UnzipStream` itself doesn't both report and rethrow on the corrupt-data path. If it did, the count would be two again.

For extraction, the loop creates each file with `File.Create(filePath)`. It relies on an earlier directory entry having made the folder. Archives built from plain file entries such as `d/e/f.txt` have no such entries, so the create fails. I call `Directory.CreateDirectory(Path.GetDirectoryName(filePath))` just before the create. It is harmless when the folder already exists, and `filePath` sits under the output path, so the directory name shouldn't be empty.

The tests should pin down three things. First, after a `Zip` call with a missing source returns false, the archive file does not exist. Second, an archive built in memory with only a nested file entry unzips through `UnzipBytes` and its bytes read back. Third, passing non-zip bytes to `UnzipBytes` returns false, and a callback that counts `OnFinished(false)` sees exactly one call.